Today every Telegram post names its own target chat, even though the bot only ever talks in the one group chosen in the Telegram settings. Posts should name only the thread they go into, and the channel should always send into the configured group, so a post can never reach some other chat. The topic naming helpers should take a generic title rather than a ticket name.

When the router answers a message, it builds a TelegramPost from the incoming message's ChatId and passes its ThreadId as the named MessageThreadId. The chat therefore comes from each message, not from the configuration. On the conversation side, the new send path builds a post from the thread id alone, null for the general thread, and relies on the channel to send into the configured group. The post record is changing shape: scope, thread id, html, keyboard, and further fields after those. So the router's reply has to drop the chat id and pass message.ThreadId in second position. SendAsync now takes the cancellation token positionally. Separately, EnsureTopicAsync and TopicNameOf rename their parameter from ticketName to title, so the router's named arguments must follow, still passing null.

One edge case needs a look. A message from a chat other than the configured group would now be answered in the group, so I should check that the router drops such messages before it replies. Tests should show that a reply lands in the same thread it came from, that a message in the general thread is answered there, and that the reply scopes stay as they are: the first reply uses the context scope, and later ones add ":r" plus the index. Status lines should keep the same topic names.